The admin deletion tests in the MagicShopper test suite find grid rows and dropdown options by their display text. When the test database already holds rows from earlier runs with the same names ("Garden", "Knives", "Desk lamp", "Colour" and so on), a test can pick the wrong row. It may then delete an old record, or it may pass or fail depending on leftover data instead of the behaviour under test. The tests should identify the exact record each test created and check that this record, and only this one, disappears after deletion. They should stay reliable when they are run again and again against the same database.

Right now `checkBox` matches on the display text alone. It looks for a row whose number cell is any `[0-9]+` and whose name cell equals the escaped text, and it takes the first match. `option` does the same for dropdowns: `Regex.Match` returns the first `<option>` with the given text. The follow-up checks are plain `StringAssert.DoesNotContain("<td>Garden</td>", ...)` and `StringAssert.Contains("<td>Lights</td>", ...)`. If an earlier run left a "Garden" category behind, the delete step can post the checkbox of the old row. The "does not contain" check then fails because the new row is still there, or the check passes for the wrong reason. Name-based assertions can't tell records apart, and that is the root of the flakiness.

The tests already hold the ids of what they create: `garden`, `lamps`, `knives`, `pans`, `lamp`, `colour`, `hoses`, `knife`. Those come from `option`. So I'll key `checkBox` on the number cell and keep the name as an optional regex that defaults to `[^<]*`. The number is passed in as a regex fragment rather than escaped. That's fine for numeric ids, and it lets the hotseller test pass `"[0-9]+"` together with "Long novel", because that test has no id for the hotseller row. `checkBox` already returns an empty string when nothing matches, since `Groups[1].Value` on a failed match is empty. So "row is gone" becomes `Assert.IsEmpty(checkBox(html, id))`, and "row survives" becomes `Assert.IsNotEmpty(...)`. Where I check a survivor that I haven't otherwise touched, like `lamps` with "Lights" and `pans` with "Pots", I also pass the name. That confirms both cells belong together.

For this to help, `option` must return the id of the record this run just created, not an older one with the same text. Since new rows get higher ids and, I expect, show up later in the list, I'll take the last match from `Regex.Matches` instead of the first. That assumes the dropdowns are ordered by insertion or id, which I should still confirm against the admin pages. I'll also update the summary comments to say "newest option" and "empty if none".

There is an edge case to watch. `option` now indexes `options[options.Count - 1]`, so when there is no match it throws instead of returning an empty string. Any caller that relied on an empty result for a missing option would now fail. As far as I can tell, the callers here always expect the option to exist, so a loud failure is arguably better. A second edge case is prefix collisions on the id. The pattern anchors the number between `<td>` and `</td>`, so id 12 won't match 123.

The hotseller test stays name-based because it only knows the text. It is still vulnerable to leftover "Long novel" hotsellers. I'll leave that as is, since fixing it would need the hotseller id from somewhere.

The tests should pin down three things. After posting the delete, the specific created id no longer appears as a row. A sibling id in the same parent, checked with both id and name, still appears. Related pages still report the child as missing; that check, using `hoses` and `knife`, is unchanged. The tests should keep passing on repeated runs against a database that already has duplicates of these names.